When the parachute opening curve is given a large semiFraction, the semi-deployed stage can end after minOpen, the time by which the canopy should be fully open. The final stage should always fit inside the opening time, whatever semiFraction is configured.

The opening curve splits minOpen into stages. swellEnd is 0.08 of minOpen. burstEnd is 0.17 of minOpen and is added as a span after swellEnd. semiEnd adds a further span of minOpen times semiFraction, clamped to 0.05–0.8. The first two stages already use 0.25 of minOpen, so a clamped fraction of 0.8 puts semiEnd at 1.05 × minOpen. That overshoots minOpen, the point where the code expects the canopy to be full. The later branches of the curve probably assume semiEnd ≤ minOpen, so the last stage would have a negative length or never be reached.

I will lower the upper clamp to 0.75. At that value semiEnd lands exactly on minOpen, and the full stage shrinks to zero length at worst, never below. I am keeping the swell and burst proportions unchanged, so the worked example in the comment (swell 0.4, burst 1.25, semi 3.5, full 5 for openTime 5) still holds. I also need to check how the final-stage branch handles t when semiEnd equals minOpen, since that interval is empty. A test should confirm that with semiFraction at or above 0.75 the scale reaches full size by minOpen and stays continuous and monotone.